The case filter model starts with the wrong defaults. A new or reset filter selects Unusable cases. With the keyword filter shown, it selects PositionInCompleteInterview. The time slot operator starts as And, which is not a sensible comparison for a time slot hit count.

A fresh or reset filter should select Used cases. When the keyword filter is shown, it should select Completed cases. The time slot operator should default to Equals.

Saved filters must still load and save their time slot operator the same way, using the shared operator conventions. Users rely on these defaults every time they open the case browser.

Today the model sets its defaults in three places. The parameterless constructor sets TimeSlotOperator to And and then calls Reset, which sets it to And again. The project constructor does the same, and then overrides RespondentCase to PositionInCompleteInterview when ShowKeywordFilter is on. Reset itself sets RespondentCase to Unusable. These member choices look like they point at the wrong entries in their enums. And is a logical connector, not a comparison against TimeSlotHitCount. Defaulting to unusable cases, or to an interview position, does not match what a user expects the browser to show first. I want Equals, Used and Completed. I need to change every spot that assigns a default, so that the constructors and Reset agree.

The operator conversion is the subtler part. The model currently calls GetSQLOperator on TimeSlotFilterOperatorType and ConvertFromSQLOperator on the stored string, as extension methods. I would rather not keep a separate SQL mapping just for the time slot enum, since the comparison operators probably already exist on the shared OperatorType with its own GetSQLOperator. So I plan to cast TimeSlotOperator to OperatorType when building the DTO. When loading, I will call OperatorTypeMethods.ConvertFromSQLOperator on the stored string and cast the result back. The comment there already says Convert reverses the loading step, and that round trip must still hold.

The casts only work if the underlying integer values of TimeSlotFilterOperatorType line up with the matching members of OperatorType. That includes Equals and any other operator the time slot UI offers. I still need to check both enum definitions and probably align the values explicitly. Otherwise a saved "=" could come back as some other operator. I also need to check what ConvertFromSQLOperator does with an empty or unknown string from older saved filters. If it returns a value with no time slot counterpart, the cast yields an undefined enum value rather than failing. If the time slot enum loses its old extension methods or its And member, every other caller, including views and filter-building code, needs a look too.

RespondentCase has a similar risk. Existing code or stored data may compare against Unusable or PositionInCompleteInterview as the "unfiltered" value. Changing the default could quietly alter which cases appear in places that assumed the old default, so I will search for those usages.

Tests should pin several things. A parameterless model and a project model both end with TimeSlotOperator equal to Equals and RespondentCase equal to Used. Setting showKeywordFilter gives Completed. Calling Reset after changing fields restores Equals and Used. Turning a model into a DTO and back preserves each supported time slot operator, and the SQL string for Equals matches what OperatorType produces for it.